The project status action still loads a project's status rows through the old clDrameviaData helper. Elsewhere the application is moving its data access to the clMisaData class. Opening the project status maintenance form should go through the current data layer like the rest, with the same results.

Right now the action builds a select on the MA + Program.VestigingString + StatusProject table. It filters on StatusProjectProject equal to the project code, with single quotes doubled and null turned into an empty string, and also on StatusProjectActief = true. It runs this through clDrameviaData.dtAlgemeenAsync, then passes the DataTable and the code to FrmBelvoBexProjectStatusMaint. The data access class is being renamed across the codebase. The Torroro registrant form, for one, is switching both its dtAlgemeenAsync and RunSQL calls to clMisaData. So this call has to follow, or it will stop compiling once the old class is gone.

I'll change only the class name and keep the query text, the "" second argument and the false flag exactly as they are. Quoting and the active filter stay the same, so the rows returned shouldn't change. I probably need to search the whole project for any clDrameviaData and clDrameviaMCB references that are still left. A test should check that a project code containing a quote still loads only its active status rows into pubdtProjectStatus.